The test file for the Eol tests has picked up clutter. It keeps its own copy of the free-port helper that the web-service tests already have. It imports networking and text namespaces it no longer needs once that copy goes. The engine version check test sets a category id that has nothing to do with the engine check. It also carries a hex-data case and a menu-driven form-opening test that do not belong in this suite. I want the file trimmed so each test checks only what it claims to, with one shared way to get a free port.

Right now this test class defines a private static FreePort that opens a TcpListener on the loopback address with port 0, reads back the assigned port and stops the listener. WebServiceTests has a private helper with the same name and the same listener-on-loopback approach. RepairRecords_MergeTheServerRowsFilterAndUpload uses the local copy to pick a port for RepairServer.RepairHttpServer. Two copies of the same small routine can drift apart, and this class only needs it for that one test. So I'll drop the local copy, make the WebServiceTests helper internal, and call WebServiceTests.FreePort from here. Moving it into a new shared utility class is an option, but the existing helper already does the job, and changing its visibility is the smallest step.

With FreePort gone, System.Net and System.Net.Sockets have no use left in this file as far as I can tell, and System.Text looks unused too. I'll remove those three usings. I still need to build the project, because if anything else in the file relies on them the compile will say so at once.

EngineVersionCheck_FindsTheTableVersionsInTheHexData builds a LannefenEngineVersionCheck with CategoryId set to "Calendar / CheckCalendar". That value doesn't fit an engine version check and probably came over from another test. The test only calls GetSingleFromFile, GetVersionsFromFile and the checks that follow, so I'll construct the object without an initializer. I need to confirm that leaving CategoryId unset doesn't change what the rest of the test asserts. The same theory also has the "A1B2C3D4E5F6A1B2" / "NG:TWOADD" case. I'll drop it and keep the two cases built on the plain "A1B2" data: one without a bad checksum expecting "Success", one with a bad checksum expecting "NG:A1B2-". I should look at whether that longer-input path is covered anywhere else, and make sure dropping it is a deliberate scoping choice and not the loss of the only check on it.

ToolsMenu_OpensTheFormAsChild creates and shows a real MdiMain and digs out toolsToolStripMenuItem by reflection. It walks the nested drop-downs to click an entry by its text and asserts that the single MDI child has the expected form type. That ties the suite to live window creation and to exact menu captions, which is a different kind of test from the logic checks around it. I'll remove it from here. If that coverage is still wanted, it belongs with whatever UI tests the project keeps, and that needs a look.

After the change, the repair-records test must still start the server on a port from the shared helper and point the RepairServerUrl setting at it. It should pass exactly as before. WebServiceTests sits in the "WebService" collection. I should check that calling its static helper from this class doesn't depend on anything that collection sets up; the helper itself only opens and closes a listener, so it probably doesn't.